The KeyDown handlers on this entry form, and on several sibling forms, recognise Enter by comparing the raw key number against 13. Other keys are matched the same way elsewhere: 19, 116, 117, 36, 106. A reader has to know or look up each number. One handler already uses Enter by name, so the style is also inconsistent. I want every handler to test the key by its name so the intent is obvious at a glance. Keyboard behaviour must stay exactly the same, because operators rely on Enter to expand codes and advance focus.

Each combo box handler here follows the same shape. When its lookup switch is "1" (danweitanchu, guigetanchu, bei1tanchu, bei2tanchu and the rest), Enter on non-empty text expands a short code through the zhujifu column. Otherwise it moves focus to whichever save button is enabled, starting with button4. Every one of these branches is gated on e.KeyValue == 13. The logic works. The problem is only the magic number. The comments have to explain "Key 13 is Enter", and other files do the same for F6 and Home.

I will compare e.KeyCode against the Keys enum members: Keys.Enter here, and Keys.Pause, Keys.F5, Keys.F6, Keys.Home and Keys.Multiply in the other forms. One spot already writes e.KeyValue == (int)Keys.Enter. I could spread that form, but it keeps the int comparison and a cast. Comparing KeyCode to the enum directly reads better and needs no cast. KeyValue is the integer form of KeyCode, and both exclude modifier bits, so the condition should accept the same keystrokes as before. For example, Shift+Enter is treated exactly as it was. I am leaving conditions such as the bei6jin length rule and the focus targets untouched.

The change has to be applied consistently across every form that has these handlers. That includes the maopizhong handlers, the textBox46, textBox49, textBox59 and textBox63 handlers, and the bei3 to bei5 combo boxes, so no numeric key test is left behind. A final search for KeyValue should come back empty. The old comments that explain the key numbers become partly redundant. Trimming them can wait, since they are still accurate.

A test should pin down that behaviour is unchanged. With lookup on, Enter on a matching short code still fills in the name. With lookup off, Enter moves focus to button4 when it is enabled. F5, F6 and Home still trigger their actions under the same fazhi and haikangxieyi conditions. Other keys, such as the number 13 typed as text, do nothing new.